Several local variables in the scene-building code have names that do not match what they hold, which makes the layout hard to read and easy to get wrong. The blinking-light rack is called "plant" with "leaf" strips. The ring lamp's anchor is "ed". The sofa is "chair". The director's chair is "desk2". The chroma-key material is "Floor", though it also covers the backdrop. The card count in the tag helper is "max". I want these renamed to say what they are, with behaviour, positions and output text left exactly as they are.

The geometry in these builders is placed relative to one anchor vector per prop, so the anchor's name is the only hint about which object a group of Box and Block calls belongs to. Right now several anchors are misnamed, and some names collide across methods. The rack with eight glowing strips is anchored at "plant", and each strip's renderer is "leaf". The ring lamp with the phone in its centre hangs off "ed". The purple sofa and low table are "chair". In FilmSet the director's chair is "desk2". The green material used for both the backdrop and the floor is "Floor", capitalised like a type. The count of _ov.cards is called "max", though it is not a maximum of anything.

I am doing a pure rename and nothing else. The names I pick are rack and strip for the light rack, ring for the lamp stand, sofa for the couch, chair for the director's chair, chroma for the green material, and cards for the count. The comments already say "стойка", "кольцевая лампа", "диван", "режиссёрский стул" and "хромакей". The new names follow those labels, so comment and code agree. I am not pulling constants out or restructuring the props. Larger changes like that would make it harder to check that nothing moved.

The reuse of "chair" needs some care. After the rename it appears in two places, once for the director's chair in FilmSet and, before this change, once for the sofa in the earlier method. Each is a separate method's local, so there is no clash. Renaming the sofa to sofa also clears the old meaning out of the way. In FilmSet I have to make sure every use of desk2 moves over: the seat and back boxes, the two legs inside the foreach, the Block call, and the spots["film_director"] entry at the end. If I miss one, the code will not compile, which is reassuring.

The strip lambda captures the renderer variable in its closure. After the rename the closure has to reference strip in both the null check and the sharedMaterial assignment, and "on" must be read from strip.sharedMaterial before any swap. The capture semantics are the same because it is still a per-iteration local inside the loop body. The phase "ph", the 0.9 rate and the 0.7 threshold stay as they are. I also keep the null check relying on Unity's overloaded equality against a destroyed renderer.

In the tag helper, cards shadows nothing, because the member is accessed as _ov.cards. The local is a separate identifier, so "_ov?.cards?.Length" still resolves to the field. The "answer" case must still put the count in parentheses only when it is above zero, and fall back to "свой план" otherwise. The "chroma" local has to replace Floor in both the backdrop and the floor Box calls.

There is no behaviour to test beyond what existed before. A reasonable check is that the scene builds and that the positions of the rack, ring lamp, sofa and director's chair match the previous values. The film_director spot should still sit 0.9 to the side of the chair at yaw 200. The strips should still blink with their offsets, and the answer tag should still read "прочёл склад (N) · свой план" when cards exist. A quick search for the old names should confirm that no references remain elsewhere in the file.